The load-number change routine builds fifteen UPDATE statements held in variables called str1 through str18. The numbering skips 6 to 8, and none of the names says which table a statement touches. Anyone checking which tables the rename covers, or adding one, has to read every SQL string. The error handler has the same problem with a variable named str. I want each variable named for what it holds. The SQL sent to the database, its order, and the error text the user sees must stay exactly as they are.

The routine escapes the old number, the new number and the MC value with MySqlHelper.EscapeString. It then builds one UPDATE per table: tblLoads1, tblTestDocs, tblExpenseForm, tblNotes, tblDispatcherAndOwnerSettle, tblIFTA, tblRateConData, tblIncomeAdjustments, tblRecurringExpenses, tblAcceptPickUpDelivery, tblAutoSentEmailsTexts, tblBrokerFactoringPmtsMain, tblDataFromApp, tblEmailAppDataLink and tblStops. Some statements also rewrite a derived key: loadKey, Doc_Name and DocKey, ifta_Key, pmtKey. Everything is joined with semicolons into fnlStr and passed to updateData.updateQRY as one batch. The catch block appends " changeLoadNumber(" to the exception message and shows it through showAlert.msg_Info with the title "Error".

Nothing here behaves wrongly. The trouble is readability. The statements sit in str1 to str5 and then str9 to str18, and why 6, 7 and 8 are missing is unclear. A reader of the batch sees only numbers, so confirming that a given table is covered, or that a key rewrite matches its table, means checking each string. Since the comments already stress that loadKey must change together with LoadNumber, a glance should tell which statement handles which table.

I will name each variable after the table it updates: updateLoads, updateDocs, updateExpenses, updateNotes, updateDispatcherOwnerSettle, updateIfta, updateRateCon, updateIncomeAdjustments, updateRecurringExpenses, updateAcceptPickUpDelivery, updateAutoSent, updateBrokerFactoringPmts, updateDataFromApp, updateEmailAppDataLink and updateStops. In the catch block, str becomes message. I thought about restructuring too, for example putting the statements in a collection and joining them, or merging the simple LoadNumber/MC_Number updates into a shared helper, since most differ only by table name. That would change how the batch is built and would need its own review. It would also obscure the tables whose MC column has a different name (LoadThisCo, Doc_MC, LoadMC, mc_number) or whose load column differs (load_number, Load_Number). A straight rename keeps every string literal unchanged, so the risk is close to zero.

The main thing I must protect is that fnlStr comes out the same, character for character. The order stays: loads first, then docs, and so on down to stops, each followed by a semicolon, including the trailing one after the last statement. I will keep the string concatenations exactly as they are, even the slightly odd indentation on the last two lines of the join, so the only difference in this spot is the names. In the handler, the text " changeLoadNumber(" and the "Error" title stay as they are, so users see the same message. fnlStr itself keeps its name, because the call to updateQRY and the code after it still use it.

No other code should need to change, because all these variables are local to the method. I will still search the method, and the lines after the updateQRY call, for any other reference to str1 through str18 or str, such as logging. Any such reference would have to be renamed too, or the build breaks.

A test should check that, for fixed inputs, the batch passed to updateQRY is identical before and after the rename. It should include an MC and load numbers containing characters that EscapeString changes, and confirm the statement order and the trailing semicolon. Whether updateData can be replaced to capture that argument still needs a look. If it cannot, comparing the built string under a debugger for one sample input would cover it. Forcing an exception should also show the same alert text as before.